Code that cleans display text has to call the text formatter's static helpers directly to drop color tags or {n} placeholders, which reads awkwardly in chains. Code that needs a component also repeats the same "get it, else add it" pattern everywhere. Both should be one short call on the string or component. The enum attribute check should go if nothing still needs it.

Today the shared extension class has string helpers, list helpers and a HasAttributes<T> check on Enum. That check looks up the enum's field by name and tests IsDefined, so a combination of flags that names no single member gives false. Stripping color tags or index placeholders means a direct TextFormater call. I add two thin string extensions that only forward to TextFormater.StripColorTags and TextFormater.StripIndexPlaceholders. Copying the logic here would leave two versions that could drift apart, so the formatter keeps it. I drop HasAttributes, which probably has no callers left, but I still need to search the project and fix any that remain.

The new GetOrAddComponent<T> calls GetComponent<T> and, only when the result is null, adds the component to the component's gameObject. A null check with == catches a missing component, and a component that has been destroyed also compares equal to null, so one gets added again. Calling the method on a null receiver still throws. Tests should check that an existing component is returned and no second one is added, that exactly one is added when there is none, and that both string helpers give the same output as the formatter calls.